The Gmarket request strings that go to the seller-data server interpolate string literals into themselves, for example {"setMallDataListCnt"} inside an interpolated string. This makes the query text hard to read and hard to compare with what the server receives. Please write these constant parts directly, so each request reads as its final query string. The text sent must stay exactly the same.

Two request strings in the Gmarket view model are built with `$"..."` and use braces around string literals such as "setMallDataCateListCnt", "od_class", "지마켓", "od_cate" and "od_mall". Each of those placeholders only inserts a fixed word. The category request has no real variables at all, so it needs no interpolation. The list-count request built under `THREAD_STATE.Extract` has two real values: `od_cate`, and `str_title` passed through `System.Web.HttpUtility.UrlEncode`.

I'm writing the constant keys and values straight into the text. The category request becomes a plain string literal. The list-count request stays interpolated only for `od_cate` and the encoded `str_title`. I'm not switching to `string.Format` with numbered slots, which other view models use, because that would keep the same indirection. Neither string contains a brace or quote that would need escaping once inlined, so the output stays identical.

The test case for GmarketViewModel builds the expected string in the same style, so I'm updating it the same way. The test should pin down that the resulting query for "지마켓" with `od_cate` "생활/건강" and an empty title stays character-for-character equal.